Some names in the Tangram level loader point readers the wrong way. The routine that fills the per-piece-count colour tables is called as if it set up textures, and the helper that picks a piece's colour key is named as if it returned a texture index. That matters because the loader tracks colours and textures as two separate things, so the names hide which is which. There is also a throwaway variable name in the clean-up loop, and an unused local in the placement code. I want the names to match what each piece of code really does, with no change in behaviour.

The loader keeps two parallel per-piece lists. colorsIndex holds 0-based indexes into pieceColors, taken from the 1-based keys in the colorMode1 and colorMode2 dictionaries that are keyed by piece count. texturesIndex simply cycles i % pieceTextures.Length. Yet the method that fills colorMode1 and colorMode2 is called initTextures, and the lookup that feeds colorsIndex is getTextureIndex. The comment above the colour-mode tables even says getTextureIndex subtracts 1 to index pieceColors, so the name conflicts with its own documentation. Anyone reading the loop that fills both lists sees a "texture index" going into the colours list next to the real texture index, which is confusing.

I'll rename the two methods to initColorModes and getColorIndex. I'll update the call next to initColors, the call in the index-building loop, and that comment. Both methods are private, so renaming them in place is enough. Other files probably don't reach them, though I still want to check for any reflection- or string-based calls, like SendMessage or Invoke, that use the old names. I'm choosing to rename rather than split or restructure, because the logic is correct and only the labels are wrong.

While I'm here I'll tidy two small things. In the destroy loop, temp becomes controller, which reads better in a loop that pops controllers[0] and destroys its gameObject. In the overlap check, returnPos is computed from v0, v1 and v2 with nested Vector3.Lerp calls and then never used, so I'll delete it. Vector3.Lerp has no side effects, so removing it can't change results. The v0, v1 and v2 values themselves are still needed by the code that follows.

Nothing about behaviour should change, so testing is mainly a regression check. For a given piece count and useColorMode1 setting, the colorsIndex and texturesIndex contents should match what they were before. Reset should still destroy every previous piece. The colour tables should still be initialised exactly once, when shadowColors is empty. A build that compiles cleanly confirms every direct call site was renamed.